The weekly rapport formula needs a per-weekday target for days when the employee has no scheduled minutes, for example a weekend entry. Using zero undervalues such days. Instead, they should count with the largest daily target of that person's week.

Right now the target class only exposes GetMinutes(day), which reads the column for that weekday, plus WeekMinutes and NumberOfWorkdays. The weekly report is moving to calendar weeks, Monday to Sunday, and it will meet entries on days whose target column is zero. GetMinutes gives 0 there. I could make the report compute a fallback itself, but it belongs next to the other target-minute helpers. I also considered averaging, WeekMinutes divided by NumberOfWorkdays, but that fails on a zero-workday week and is not what is wanted here.

So I am adding a method that returns GetMinutes(day) when it is positive and otherwise the maximum over DayColumns. If every column is zero, the maximum is 0. That is a sensible result, and Max won't throw because DayColumns is non-empty. The weekly rapport code still needs to call it. Tests should cover a zero day returning the week maximum, a positive day returning itself, and an all-zero week returning 0.